The helper that decides which exceptions count as showable network failures has a name, NetworkLabError, that says nothing about its purpose. Every catch filter and rethrow check in the market, inbox, favorites and thumbnail code uses it. A misleading name there makes error handling easy to misread. Rename it to something that says what it decides, with no change in behavior.

The predicate returns true for IOException, InvalidOperationException, ArgumentException, WebException and NotSupportedException, and false for everything else. Its summary already says that only these types are shown as messages and callers drop other kinds silently. Some call sites rethrow instead of dropping, though. The "Lab" in NetworkLabError is unclear and does not describe this. I am renaming it ShowableNetworkError so the name matches the summary. I am not changing the type list, the signature or the private static scope. Adding a wrapper or an alias would leave two names for one rule, so a plain rename is simpler.

The method is private but is called from several other files. Those are probably parts of a partial class, and every caller needs updating in the same change. That includes the when-filters paired with LibraryError or CryptographicException and the "if (!…) throw;" checks in the async void handlers. I still need a project-wide search for the old name so none is left over. No behavior changes, so a build is the main check. A test can still pin the exact set of exception types that count as showable.